In Form263 the value derived from bas249 is worked out only late in the save routine. The processing that runs earlier probably reads a stale or empty value, which is worst on the first save after the form opens. That value must be correct wherever it is used.

Today m_count4 is built from bas249 through three passes of Modify_table. This happens far down in the routine, next to the same treatment of name1 and m_count2. Before that point the routine sets dis, calls Get_number("bill2"), resets paypay4 and then walks the rows up to cr11. I still need to confirm that this row loop reads m_count4. If it does, it gets whatever the variable held before: probably nothing on a first run, or the previous save's value later on. I'll compute m_count4 right after paypay4 = 0, ahead of the loop, and drop the late computation. I don't want to repeat it in both places, because a second copy could drift from the first.

Two things need checking. First, bas249 must already have its final value at the new point, which may depend on Get_number or earlier code. Second, nothing between the old and new positions may change bas249, or the late computation would have been deliberately different. A test should save from a freshly opened form and confirm the stored value reflects bas249. It should also save twice with different inputs to rule out carry-over, including rows that get pio = "1".